The tab context menu on the document windows (chat prompt, program, plugin, variable and console tabs) sometimes acts on the wrong tab. If another tab becomes the active content while a tab's menu is open, for example a tab a running program opens, then "Duplicate", "Close All But This One" and "Close Tabs to The Right" act on that newly active tab and not on the tab whose menu was opened. The result is a duplicate of the wrong document or the wrong set of tabs closed. Every menu item should act on the tab it belongs to, whatever is active when it is clicked.

Each of these content classes wires its tab context menu in the constructor. The "Close All But This One" and "Close Tabs to The Right" handlers read `this.DockPanel.ActiveContent`, take its `DockHandler.Pane`, and work from that pane and that content. The duplicate handlers cast `this.DockPanel.ActiveContent` to their own type (ChatPromptContent, ProgramContent, PluginContent, VariableContent, ConsoleContent) and pass it to the MainForm factory. Only `menuItemClose` already uses `this.DockHandler.Close()`, so it is the one item that targets the right tab.

The bug comes from assuming the active content is the tab whose menu was opened. Usually it is, but activation can move while the menu is open. A program can open a VariableContent, or a tool window such as the plugin explorer can take focus. In the chat prompt class the menu also sits on other tool windows' tabs, which is why that handler already casts with `as` and checks for null. After activation moves, the duplicate handlers clone the wrong document. For the program, plugin and variable classes, which check only `parent` for null, a failed cast passes null into the factory. The close handlers use the wrong pane and the wrong anchor tab, so the wrong tabs close or the ones that should close stay open.

The menu belongs to the content instance, so the right target is simply `this`. In the close handlers I assign `IDockContent active = this;` rather than `var`, so the rest of each handler keeps working against the interface it used before and needs no other changes. The null-conditional reads of `DockHandler?.Pane` stay as harmless guards, because a tab that is floating or being torn down may have no pane. In the duplicate handlers, `this as ChatPromptContent` and the others always succeed in their own class. I keep the cast form anyway so the chat prompt's existing null check still reads correctly. I considered recording the tab when the menu opens, but that adds state for nothing when the owner is already known.

The same pattern appears in the console content class and needs the same edit there. I should also search the rest of the project for other `ActiveContent` uses inside per-tab menu handlers. `this.DockPanel.FindForm()` is still fine for finding MainForm, because it does not depend on which tab is active.

One edge case is when the menu's tab has been closed by the time the click arrives. DockHandler.Pane would then probably be null, and the existing early returns cover that. Another is whether "Close Tabs to The Right" handles the anchor tab being in a different pane from the content that became active. With `this` as the anchor, it works within the owning tab's pane, which is what a user expects.

The tests should reproduce the race. Activate a tab, then call one of the form's create methods so that some other content becomes active, then click the first tab's own menu item. For duplicate, assert that a copy of the original exists: the variable count for City/Paris rises to 3, the plugin count for the file path rises to 3, and the program copy keeps "class First {}". For "Close All But This One" and "Close Tabs to The Right" on a program tab, assert that the program tab survives and that the newly opened variable tab is gone.